The text the test player reports for a frame lists the scene and the GUI, but not where the main camera is. That leaves no way to check camera behaviour, such as a swipe on the camera pad moving the view and releasing it bringing it back. Include the main camera's position in that report. Also, a freshly started game should already have run its first frame, so callers no longer need to step it by hand.

Right now `Start` sets the prefs path, installs `Scenes.Build` as the scene builder and calls `Engine.LoadScene`, then returns. The first frame only runs if the caller asks for it, which the test base class does with an explicit `Frames(1)`. The look output starts with "scene " plus `Application.loadedLevelName` and then goes straight into the GUI rows from `GUI.LastFrame`. I want the camera pad tests to assert on text like "camera (-1.00, 8.00, 0.00)", so right after the scene line I add a "camera " line with the transform position of the object tagged "MainCamera". Scenes without such a camera, such as some cutscenes, probably exist, so the line is skipped when the lookup returns null rather than failing.

I move the one-frame step into `Start`, because every caller needs the scene's first frame before it looks at anything. That also means dropping the now-duplicate `Frames(1)` from the test helper; otherwise tests would run two frames. Tests should pin the camera position after a swipe, the return after a wait, and that an opened scene already shows its GUI.